When an upload has been cancelled, or never had a cancellation source, clicking retry should start a fresh upload that runs normally and can still be cancelled. Today the retry and its re-queue can end up with the old cancelled source, or none at all.

The method reads model.CancellationTokenSource into a local, cancellationTokenSource. If that source is null or already has IsCancellationRequested set, it stores a new CancellationTokenSource on the model. The local, however, keeps the stale value. So code further down that uses the local for the retry and the re-queue probably gets either a cancelled token, which makes the work stop at once, or null, which would likely throw when its token is read. The model and the running work then point at different sources, so cancelling from the model would not reach the retry.

I will assign the new source to the model and to the local in one chained assignment. Re-reading the property after the if block would also work, but the chained form keeps a single source of truth right where the replacement happens. I still need to check that every later use goes through this local. A test should cover two cases: a retry after a cancel, and a retry with no source at all. In both, the token handed to the upload and to the re-queue should not be cancelled and should be the same source the model now holds, so cancelling through the model stops the retry.